The ArchiCAD settings components subscribe to the static CentralSettings.CanvasFullNamesChanged event in their constructors and unsubscribe only in their finalizers. Because the static event keeps each instance reachable, that finalizer never gets its chance. Deleted components and components in closed documents stay in memory and keep reacting to full-name toggles. Components should stop listening once they leave their document or the document closes.

Right now AC_SettingsComponent attaches FullNamesChanged to the static CentralSettings.CanvasFullNamesChanged in its constructor and detaches it only in ~AC_SettingsComponent. A static event's invocation list holds a strong reference to every subscriber, so the object never becomes unreachable and the finalizer can't run while the handler is still attached. The comment even admits this. AC_Deconstruct_SettingsComponent has the same pattern and needs the same fix. Trying to rely on the finalizer, or on a weak-event wrapper, is either circular or more machinery than the problem needs. Grasshopper already tells a component about its document lifecycle. So I'll detach in RemovedFromDocument, and in DocumentContextChanged when the context is Close. I'll reattach in AddedToDocument, because undoing a delete or re-opening the document adds the same instance back.

AddedToDocument also fires right after construction, and the constructor has already subscribed. To avoid a double subscription I'll unsubscribe first and then subscribe, which is harmless if the handler isn't attached. I'm keeping the constructor subscription and the finalizer as they are. A test should check that a deleted component no longer receives the event, that undo restores exactly one handler, and that closing the document detaches it.